Uninstalling does not cleanly undo the COM registration of service.dll. Deregistration runs from the target directory rather than the SafetyComInterface subfolder used during install, and it leaves the type library registered. The uninstaller should reverse the install registration fully, including the type library.

At present the uninstall path starts regasm with its working directory set to Context.Parameters["DP_TargetDir"] and the arguments "service.dll /unregister". The comment there says service.dll resolves relative to that directory. The install registration, though, is done from the SafetyComInterface subfolder, so the relative name probably points at the wrong place or at nothing. And because the unregister call carries no /tlb option, the type library registration stays behind. I keep the relative-path style and set the working directory to Path.Combine of the target dir and "SafetyComInterface", the same as install. Then I add /tlb:service.tlb so that regasm also unregisters the type library. I am not switching to an absolute path for service.dll. Mirroring the install working directory keeps the two calls symmetric, and service.tlb resolves in the same folder.

The binlibsmxreport.dll deregistration is a separate call that I leave alone, and its test expectation still uses _target. In the uninstall test, the expected recorded call becomes the SafetyComInterface path paired with "service.dll /unregister /tlb:service.tlb". The test has to keep polling, because these processes are started without waiting for them to finish.